When saved credentials are refused during automatic sign-in at startup, the app should stop at the login screen with the authentication-failure message visible. It should not carry on as if signed in, and the registration screen must not open on top of the login screen.

The auto-login routine in the main frame returns false straight away when a cookie already exists. Otherwise it reads the saved login info, calls LoginEvveliaService, and checks the cookie again. When the cookie is still null, it builds an InnerFormLogin, gives it _evveliaSrvMgr and shows it, but then falls through instead of returning. My guess is that the code after the try block reports success, so the caller goes on to open InnerFormRegist over the login form. The smallest fix is to return false right after ShowChildForm, which the comment does not yet describe. I will update that comment as well, rather than changing how the caller reads the result.

To cover this, I add a test that stores a login with autoLogin enabled, changes ServicePass, writes the service login info, and restarts the app. It asserts that InnerFormLogin is shown, that labelFailedAuthentication is visible, and that no InnerFormRegist appears. Whether the label becomes visible depends on how the login form reads the manager's state, which still needs a look.